The data table export options cannot say two things callers need. They cannot restrict the export to the rows the grid currently shows, so filtered-out rows leak into the file. They also cannot name characters to strip from exported text values, such as stray separators or line breaks, which break the target format. Callers also want to build a fully configured options object in one step instead of setting each field one at a time.

Today DataTableExportOptions is a plain holder of public fields: column separator, quote char, decimal char, true and false strings, date-time format, encoding, country, EncodingHeader, AlwaysUseQuoteChar and ExportColumnCaptionsInFirstRow. Callers fill these one by one, probably through the "set standard formats" helpers further down. Nothing expresses "only visible rows" or "characters to remove from content". I add a bool OnlyVisibleRows and a string ReplaceCharsInContent, each with a short doc comment. I also add a constructor that takes every setting. I keep an explicit parameterless constructor, because a class that gains a parameterized constructor otherwise loses its implicit default one. That would break every existing `new DataTableExportOptions()` and the format helpers.

The new fields only matter if the export code reads them. The exporter still needs a look so it skips rows the grid hides when OnlyVisibleRows is true, and so it removes each character of ReplaceCharsInContent from cell text. A null or empty ReplaceCharsInContent must mean "remove nothing". Tests should check that the constructor assigns every argument to the matching field, since the long list of strings and bools is easy to mix up. They should also check that the default constructor leaves OnlyVisibleRows false and ReplaceCharsInContent null.